When settings are restored with the XML persist reader, any name that was written more than once under the same parent, such as repeated Key or Value entries, always reads back as its first occurrence. Collections and dictionaries therefore come back with every item equal to the first one. Each read should return the next occurrence in the order the entries were written.

Today the lookup method walks the child nodes of the current node. It returns the first one whose name matches the requested text, compared without regard to case using the reader's culture, and stops there. That is fine for unique names. But when a writer emits the same element name several times in sequence, for example Key and Value pairs for each entry, every read lands on the same first node. The reader keeps no memory of what it has already returned. I plan to remember the last node found in a new field. During the scan I track whether that node has been passed. I still take the first match as a fallback, but a match that comes after the remembered node wins and ends the loop. This keeps the current single-occurrence behaviour intact and works when names alternate, because Key and Value each move on past whichever node was found last. I chose this over keeping one counter per name, since the order of the nodes already holds that information.

There are edge cases. After the last occurrence, the lookup wraps back to the first one. If the remembered node sits under a different parent, it is never passed, so the first match is used. Since lastFound is only updated when something is found, a miss leaves it unchanged. I still need to check that the callers go down into and back up from child nodes in a way that fits this ordering. A test should write a dictionary with several Key/Value pairs, then read it back and confirm each entry in order. It should also confirm that a name occurring once still reads correctly when it is asked for more than once.